A declaration-with-assignment like "int*p = &a;", with no space between "int" and the asterisk, is treated as a plain assignment instead of a declared assignment. It should be recognised as a declaration, while names such as "integer = 5;" stay plain assignments.

When a line splits on "=" and both sides parse, the syntax check decides between DeclaredAssignmentCase and AssignmentCase by matching the left side against a regex. The regex needs "int" followed by whitespace, or by asterisks and then whitespace. In "int*p", the first alternative consumes the star but then finds no whitespace, and the other two alternatives need whitespace right after "int". So the line falls through to AssignmentCase. I'll change the first alternative to one or more asterisks followed by optional whitespace. That still rejects "integer", because a letter after "int" matches neither a star nor whitespace.

The lexer builds its case label with an identical regex, so it needs the same edit. Otherwise the lexer and the syntax analyzer would disagree about the same line. A test case for "int*p = &a;" should expect DeclaredAssignmentCase from both the lexer and the syntax analyzer.